In SplineLineApproximater, the loop that places points along the spline uses a running parameter named num3. The name says nothing about what the value is, so the sampling code is harder to read and maintain. It should have a clear name, with no change in behaviour.

The method works out numNodes from spline.Length divided by nodeDistance, clamped between 2 and 100 and then rounded up. It sets step to 1 / (numNodes - 1), then walks a float from 0, passing it to spline.GetPositionOnSpline for each line renderer position and adding step each time. That float is the spline's normalized parameter, but it is called num3, which tells the reader nothing. The neighbouring comment already talks about samples running from 0 toward 1, so naming it t, the usual name for a curve parameter, matches that. Something longer is possible, but t is plain in this small loop.

This is only a local rename. Its first value, how it grows and how it is used stay the same, so the positions given to the line renderer do not change and no other code depends on it. Other classes nearby with similarly vague local names (flag, list, parameter2) get the same treatment. A test would only need to check that the sampled positions are the same as before.